The Township/Range/Section entity mapping for the TRS table maps only the key and the section template id. The township, range and section fields, with their directions and fractions, are never explicitly tied to columns. Several use abbreviated column names, so they do not load or save correctly. They should round-trip against the table's real columns.

Right now the mapping class sets the key to TownshipRangeSectionID, points the entity at the TRS table, maps the key to TRSID as an identity, and maps SectionTemplateID to SectionTemplateId. Every other property falls back to Entity Framework's convention of using the property name as the column name. That works for Township, Range and Section if the columns share those names. It fails for TownshipDirection, TownshipFraction, RangeDirection and RangeFraction, because the table probably stores them as TwpDir, TwpFrac, RgeDir and RgeFrac. Queries against those properties would hit nonexistent columns.

I'll declare every column explicitly with HasColumnName, following the existing fluent style, rather than renaming entity properties to match the abbreviations. The descriptive property names stay intact for callers. I'm also mapping Township, Range and Section explicitly, even though convention would likely cover them, so the mapping documents the whole table in one place. I still need to check the real column names and types in the database. "Range" and "Section" may need quoting, but EF should handle that. A test should load a known TRS row and confirm that the direction and fraction values are populated, and that they save back to the right columns.